The UI wrappers that clone prefab templates still cast the result of Instantiate, either with `as GameObject` or with an explicit `(GameObject)`. Those casts clutter the code and hide what the call already returns. Instantiate calls on GameObject templates should be cleaned up across the project so the clone is used directly, with no change in behaviour.

In HeroToBattleFrameWrapper, the AddHeroModelObjs, AddHeroObjs and AddHeroGroupObjs methods clone HeroModelItem, HeroItem and HeroGroupItem, then apply `as GameObject` before calling SetActive and parenting the clone under a grid. That cast comes from the older, non-generic Instantiate signature that returns Object. If these fields are typed as GameObject, the generic overload infers T and returns a GameObject, so the cast does nothing. An `as` cast also turns any type mismatch into a null that would only fail later at SetActive. I'm dropping the cast rather than rewriting these sites as Instantiate<GameObject>, because inference already picks the typed overload and the bare call reads most cleanly.

The same pattern appears in other wrappers, such as HeroListItemContainer, ServerNoticeFrameWrapper, the alliance and soldier frames and HPTextContainerWrapper, in both `as` and explicit-cast forms. Those get the same edit. At each site the field type still needs a check: if a template is declared as Object, removing the cast would not compile. No runtime behaviour changes, so a clean compile is the main test. Opening one of these frames should still build its grid of active items.